The SQLite local storage layer is built on Microsoft.Data.Sqlite and should run on the System.Data.SQLite provider instead. The transaction wrapper, commands and connection all need to work against that provider's types. Connection behaviour must stay the same: read-only vs read-write access, no pooling, foreign keys enforced, and the same commit and rollback semantics.

Today SQLiteDataTransaction holds a Microsoft.Data.Sqlite SqliteTransaction. It hands that out through the DbTransaction override so that commands can bind to it, and it sends commit, rollback and disposal through SQLiteDataConnection. Nothing in the routing logic depends on the provider. So in this class the move to System.Data.SQLite is a type swap: the using directive, the field, the constructor parameter, and the doc comments that name the type. The one catch is naming. The new type is SQLiteTransaction, which differs from the old SqliteTransaction only in case, so I have to get the casing right everywhere.

The wider work is elsewhere. SQLiteDataCommand casts DbTransaction to SQLiteTransaction, so that cast has to follow the new type. The connection string drops Mode=ReadOnly/ReadWriteCreate in favour of Read Only=True/False, and CompositeFormat becomes a plain format string. FileConnection catches SQLiteException in its open retry. Tests should check that a nested transaction still defers the real commit to the outer level, that rollback works, and that a read-only connection rejects writes.